When a music playback snapshot arrives, the Shell updates its music views by hand at that spot. It sets the stored state and then pushes the snapshot separately to the home page, player, play bar and now-playing panel. That fan-out can drift from the shared update path, and home gets poked on every snapshot. All music views should take the newest snapshot through one path, and home should hear only of a new part. The file should also stop depending on the Norrevel.Presentation namespace.

Today, in the snapshot callback, once the epoch check passes (musicEpoch must equal epoch), I assign musicState = next. Then I call musicHome?.NowPlaying(next?.Item) and Changed(next) on musicPlayer, musicPlayBar and musicNow. The menu mark comes between the assignment and those calls, and after them come ShowMusicMenu, UpdateMusicPanel and MusicSpin. This is a second copy of the "apply snapshot to every view" logic. The cta callback already does that job: it applies the newest snapshot rather than the one this closure captured, and it tells home only when the part is new. So I drop the hand-written assignments and call cta() in their place. I keep the epoch guard in front of it, and leave the menu mark, menu, panel and spin refresh after it unchanged. That way a stale callback from before ShowMusic rebuilt the page is still ignored. I also add a short comment saying what cta does, because the name alone is unclear.

I am also removing the using for Norrevel.Presentation. This file imports Microsoft.UI.Xaml.Shapes, so a bare Path is probably ambiguous with the Shapes Path type. I write System.IO.Path.Combine out in full for the resume record and the layout path. It is worth checking whether anything else in the file still needs that namespace. A test should pin down two things. First, a snapshot from a stale epoch changes no view. Second, the player, play bar and now-playing views all reflect the latest snapshot, while home is told only when the part changes.